The backing-source section of a cache's configuration reads only the read-thru settings today. Any write-thru element, with its enabled flag and providers, is silently dropped. Caches configured for write-through therefore get no write-thru providers. Parse write-thru the same way read-thru is parsed.

Right now the backing-source reader looks for a "read-thru" child and returns an empty BackingSource if it's missing. Otherwise it builds a Readthru with the "enabled" flag, which defaults to true, and collects every "provider" element beneath it into Providers. A "write-thru" element is never looked at, so source.Writethru stays unset even when the config declares it.

The provider-gathering loop is the same for both sections. I'll pull it out into a private static helper that takes the section element and returns the Provider array. Both read-thru and write-thru then use it, with no copied loop. That also means I drop the early return: each section is independently optional, so a config with only write-thru still yields a Writethru and a null Readthru. I should confirm that BackingSource and Writethru expose Enabled and Providers the way Readthru does, and that consumers handle a null Readthru.

Tests should pin down four cases: read-thru only, write-thru only, both present, and neither present. They should also check that enabled="false" is honoured and that provider parameters come through.